When an individual or collective evaluation is copied through JSON, the copy holds the samples the constructor creates plus the copied ones. This happens in web API payloads and in CloneData. The copy should hold exactly the copied samples: five for an individual evaluation, ten for a collective one.

Today AmostragensIndividuais starts out as an ObservableCollection holding five default boxes, Sequencia 1 to 5, all open for entry. AmostragensColetivas likewise starts as a List of ten boxes, SeqOsso 1 to 10. Newtonsoft.Json uses its default Auto creation handling. It finds the property already holds a collection and adds the deserialized items to that collection. So a round trip gives ten individual samples and twenty collective ones, which breaks QtMedia and anything else that walks the list. I want to keep the defaults, because a new evaluation relies on those open boxes. The cleaner fix is to mark both properties with JsonProperty and ObjectCreationHandling.Replace, so the serializer builds a fresh list from the JSON. Clearing the list in a serialization callback would also work, but it is less direct. The doc comments should say that a JSON copy takes the copied list in place of the defaults.

The test should serialize and deserialize an individual evaluation after setting some QtAmostra values. It should then check that the five values come back in order, with the nulls still in place. It should also check that a collective round trip gives exactly 10 samples. I still need to check whether CloneData uses its own serializer settings that could override the attribute.